When a quantification chart container shows several charts, scrolling one chart horizontally leaves the others where they were, so the same time range cannot be compared across charts. An optional coupled mode is wanted, in which scrolling any chart moves all of them to the same position.

Right now each single chart observer handles OnHScrollPositionChanged only through the base class, so the scroll stays local to that chart. The container already has m_EntryCommonScrollPos, which is a natural shared channel. My plan is to give the chart a public CommonScrollPos entry that the container sets, or leaves null when it is not coupled. When the chart scrolls, it writes its position into that entry and calls SubjectManager.Update. The container's scroll observer reacts to the change and calls SetHScrollPos on every chart in m_ChartList. I prefer this over having charts hold references to each other. The chart stays unaware of its siblings, and uncoupled containers keep their current behaviour because the entry is null.

The container has to reassign CommonScrollPos whenever it recreates its charts, and it has to dispose the new observer. One risk is feedback. If SetHScrollPos itself raises OnHScrollPositionChanged, it writes back the same value. That probably settles once the entry stops changing, but it is worth checking. A test should confirm two things: scrolling one coupled chart moves the others to the same position, and an uncoupled chart never touches the entry.